Several small inconsistencies in the village and home UI code make it fragile. The garden's plot count in messages and labels is computed inline as the garden level times 16, separately from the farm's real capacity, so the text can drift from the real number of plots. Furniture tint cycling and clamping assume exactly four colours instead of following the tint palette. The world-to-screen helper is named as if it were only for combat, yet quest markers, estate guides and spell aiming use it too. A few locals have cryptic names. Behaviour should stay the same while these are tidied.

Today the helper that turns a world point into canvas units is called CombatPoint. It takes the point's screen position from the camera, subtracts CanvasOffset, divides by CanvasScale and flips y because IMGUI measures from the top. Nothing in it is about combat. Monster health bars and floating damage numbers use it, and so do the estate guide arrow, QuestMarker and the spell-aim cursor. I'll rename it to CanvasPoint and update every caller: the two combat uses here, the estate guide, the quest marker and the aim cursor. Other callers probably exist in files I haven't opened yet, so I need to search the whole project for the old name, or the build breaks.

The garden text is the real risk of drift. The build-complete message and the estate world label both compute progress.garden * 16 on their own. If the farm's capacity rule ever changes, those strings will quietly state the wrong plot count. I'll point both at FarmCapacity, so the number shown to the player comes from one source. For now it should still match the current level-times-16 numbers, so what the player sees doesn't change. I still need to check that FarmCapacity gives the same value at every garden level, including level 0. The label only shows a count when garden > 0, but the build message always runs after a build, so either path must read the new value correctly.

For decor tints, the placement code cycles placeTint with % 4, both on the T key and on the colour button. The render path clamps f.tint to 0..3. All three hard-code the palette size. I'll make them all use DecorTints.Length. That keeps saved furniture with an out-of-range tint clamped to the last valid entry, and lets the palette grow or shrink without index errors. Another option was a named constant, but the array already knows its own length, and a second source would be one more thing to keep in sync. If the palette ever became empty the clamp would break, but it's a fixed colour table, so I won't guard for that.

The remaining edits are readability only. In the estate guide, the single-letter v holding the arrow glyph becomes arrow. I'll also drop the single-use local target in FocusEstate and call EstatePoint directly. In the furniture overlap check, the lambda's o shadows nothing important but reads like an object. I'll rename it to size, since it holds FurnitureSize. In EnsureFantasyUI, the diamond loop's z becomes y, because it indexes texture rows. The comment there says the panel texture is created "last but one", which isn't a useful guarantee. I'll reword it to the real point: every texture and style is created in that one call, so checking the panel texture is enough.

The edge cases to watch are few. FocusEstate must still place the player 0.7 below the plot for the garden and 2.2 below for the other estates. The off-screen guide thresholds and clamps stay as they are. Tint cycling must wrap from the last colour back to colour 1 on the button label.

A test should check that the garden label and the build message report the same plot count as the farm logic at several garden levels. Tint cycling should visit every palette entry and wrap. A saved tint beyond the palette should render with the last colour instead of throwing. A quick visual check should also confirm that health bars, damage numbers, quest markers and the guide arrow still land where they did before.